The EDS export of the local CIP adapter installs its generated file into the device repository and has to react while that happens: when a description is being updated, installed or updated. The install and update events it relies on are no longer reachable through the plain device repository the export uses. The export should keep following those events during the install and stop listening afterwards.

Right now the export method attaches OnDeviceDescriptionUpdating to DescriptionUpdating, and OnDeviceDescriptionInstalledOrUpdated to DescriptionInstalled and DescriptionUpdated, through APEnvironment.DeviceRepository. It detaches all three in the finally block, next to the temp-folder cleanup. Those events are probably declared on IDeviceRepository7 rather than on the IDeviceRepository that APEnvironment.DeviceRepository returns. The environment class is getting a DeviceRepository7 accessor that casts the repository to IDeviceRepository7, the same way LanguageModelMgrEvents casts to ILanguageModelManager21 for BeforeCompile. I route both the subscribe and the unsubscribe through DeviceRepository7. Writing the cast inline at each call site would also work, but keeping one accessor matches how the other classes already reach BeforeCompile. Every access yields the same repository instance, so the unsubscribe removes exactly the handlers that were attached.

The accessor uses a hard cast, not "as". If the repository doesn't implement IDeviceRepository7, it throws instead of silently skipping the handlers. That is probably what we want, but it still needs a check that the installed repository always implements it. A test should install an EDS through the export and confirm that both handlers fire. It should also confirm that all three subscriptions are detached afterwards, including when the export throws partway through and control reaches the finally block.